Sub-plug-ins that derive from the application module base class cannot hand their logger, running main plug-in, container and profile repository to the base, and each one must write its own Dispose. The plug-ins being moved onto this base need both, so they compile and can reach MainPlugin.

Today ApplicationModule only declares abstract members, including an abstract Dispose. It has no constructor that takes dependencies and nothing that stores them. Plug-ins such as View3DPlugin and View3DCommandPlugin are being moved onto this base. They call base(logger, mainPlugin, resolver, recordRepository), and View3DPlugin uses MainPlugin when it builds its OperationCommand. That cannot compile against the current class. I'll add a protected constructor with the parameter order logger, MainPlugin, Bootstrap.IResolver, Profiles.IRecordRepository, and keep each argument in a get-only protected property.

I'll also keep a parameterless constructor, because other derived modules probably construct the base without dependencies; for them those properties stay null. Dispose becomes virtual and forwards to a protected virtual Dispose(bool) that does nothing, so modules with nothing to clean up need no override, and existing overrides of Dispose() still compile. I still need to check that every caller passes the resolver before the repository. A test should pin that the injected instances come back through the properties, and that Dispose runs on a module that doesn't override it.